The console start program has two problems. When GAME_SERVER is unset, the client has no server address. After `quit`, the process does not exit, because network threads are still alive. Unset should mean 127.0.0.1, and quitting should end the process so scripts and tests that launch the player can finish.

Right now Start sets Global.s_ServerAddress straight from the GAME_SERVER environment variable. If it is unset, the address is null, and every connection the client opens probably has nothing to connect to. The header comment also only gives 127.0.0.1 as an example. I'll fall back to 127.0.0.1 with a null-coalesce and reword the comment as a default. I'd rather do that than have each network caller handle null. The comment says the `--name value` option form also sets this setting. How that option reaches the variable still needs a look, so the default does not override it.

After the read loop, Main calls Host.Shutdown and returns 0. The network threads do not end on their own, so the process hangs. I'll call Environment.Exit(0) after Shutdown, with a comment saying why. Marking every thread as background would mean chasing each one down. A test should launch the player as a child process with `quit` as input and assert that WaitForExit finishes within the timeout.